The remote command that reports the current scan size method no longer builds, because the size method values now go by new uppercase names. It should still return the same localized automatic-mode text, or the fixed input size, for each setting.

Right now the command switches on ScanOperations.OriginalSettingsScan.SizeMethod.Value. It maps Auto, AutoLength and AutoWidth to the matching Galretia.SetupPanel resource strings, and maps FixedSize to GetFixedInputSize(). The SizeMethodType members are being renamed across the codebase. The matching setter command and the state machine move to AUTOSIZE, AUTOLENGTH, AUTOWIDTH, FIXEDSIZE and MANUAL, so these case labels no longer resolve. I could keep old-name aliases on the enum, but that leaves two spellings for every value. Following the new names is simpler and consistent. Auto becomes AUTOSIZE, matching what the setter now stores when it receives Resources.Auto.

There is no default branch. Any other value, such as MANUAL, still leaves Result untouched, which matches the existing comment about an Ok status, and I keep that behaviour. A test should check a round trip: setting Resources.Auto through the setter and then reading returns Resources.Auto. Setting a paper format returns GetFixedInputSize(). AUTOLENGTH and AUTOWIDTH should still return their own strings.